Audio channels lose track of who owns them. When an overlay action on a channel finishes after another sound has taken over that channel, the newer sound gets orphaned, so pausing the channel no longer reaches it. Stopping a named channel also leaves the stopped action attached, so a fresh play right away stops it a second time and fires its finish callback twice. Each channel should only ever refer to the action that currently holds it.

In the update loop, when an action's TimeUp() is true, the code looks up its source through GetAudioSource(action.SourceName) and clears PlayingAction without checking whose it is. If a sound took the channel while an overlay was running, the overlay's timeout wipes the newcomer's link, and PauseAudio("sound") then finds nothing to pause. I make the clear conditional on PlayingAction still being that action. The other choice, not clearing at all on timeout, would leave finished actions stuck on the channel. StopAudio has the opposite fault. It stops the AudioSource and calls PlayingAction.Stop() but keeps the reference, so the next PlayAudio on "voice" probably stops the old action again and its finish callback runs twice. Clearing PlayingAction right after Stop() fixes that.

For the tests, the overlay case plays a "step" sound after the overlay, lets frames pass, pauses "sound", and expects step.State to be Pause. In the named-channel test I count finishes instead of using a bool. After StopAudio, a new play starts on "voice" right away, a few frames run, and the test asserts exactly one finish and that the first action ends Released.